In MUISlider's drag handling, the locals that map the mouse position to a scroll value are named num, num2 and num3. That makes the track math hard to read and review. The locals should get names that say what they hold. Behaviour must stay exactly the same for both horizontal and vertical sliders.

Today both the Horizontal and Vertical cases work the same way. They take half of the usable track length, which is the width or height minus the Indicator's local scale on that axis, divided by 2. They offset it around transform.localPosition plus sliderOffset to get the two ends of the track. Then Mathf.InverseLerp places the mouse coordinate between those ends, and SetScrollValue gets the clamped result. The names num, num2 and num3 hide all of this. I'll rename them halfTrack, trackStart and trackEnd, which say what each value is.

I am keeping this as a pure rename. Pulling the shared arithmetic into a helper that takes the axis is an obvious next step, but it would touch control flow, and this pass should stay easy to check. The new names are local to each case block, so they don't clash across cases. Nothing outside these blocks refers to them, so no other code needs changing. A test, if one is added, should pin that a mouse at each track end gives 0 and 1, the midpoint gives 0.5, and positions past either end clamp. It should cover both directions.